At check-out, the invoice screen for an order opens with only a title. It shows no lines, no total and has no way to take a payment or save. Check-out waits for it to close with OK, so no invoice is ever issued and the order is never marked as invoiced.

The screen should list the order's active room lines and extras, limited to the requested reservation lines when some are given, and show their total. It should let the clerk choose the payment type and amount. Saving should issue a real invoice with its lines and payment, one that the invoice reports and tax records can then read.

Today `frmInvoice` only stores the token, database, item, order and attribution, then sets its caption to the translated "Invoice". Nothing fills it and nothing sets `DialogResult`. The check-out flow opens this form and looks for an OK answer, so an invoice is never written. The fields it already carries are `iReservationsLineId`, `lstReservationLines`, `_iClientId` and `_eAttribution`. They suggest the intent: an invoice for the whole order, or for only some of its reservation lines.

I'll build the controls in code, in the constructor that does the work: a read-only grid, a total label, a tender combo, a paid box and a Save button. Each control gets a `Name`, so tests can find it. Loading happens in `OnLoad` rather than the constructor, because the caller may set `iReservationsLineId` or `lstReservationLines` after constructing. The query takes two sources from the same item and order, with `iLineType = 0` and `iLineStatus = 1`. The first is room lines from `Reservations`, tagged `iRefType` 1. The second is extras from `Adds`, tagged 2, priced as price × quantity, with a description from `sAdds` or else the price list's `sDesc`. When line ids are given, both sources are narrowed to them: rooms by `iLineId`, extras by `iReservationLineId`. Room rows get the translated "Room" prefix. The total is summed, and the paid box is prefilled with it.

For Save, I won't write `InvoiceHeader` rows by hand. I'll go through the existing invoice classes: `CInvoiceOnLine` with a `CWebService` when the app runs as a client, else `CInvoiceOffLine`. That way numbering, station routing and the on-line path behave the same as elsewhere. The invoice item is the property's `iInvoiceItemId` when it has one. The client is `_iClientId`, or else the order's paying client, falling back to its client. The number is the last number plus one for that item and type. For the first invoice it comes from the `FirstInvoiceType_0` parameter, item-specific first, then global. VAT is treated as included in the price. I take it out with the rate `cVatPercent / (100 + cVatPercent)` using the highest `TaxSettings` rate for the item, and use zero when the client is `bNoVat`. After the header, each line is inserted with its ref type, ref id and extra id. A tender is inserted only when the paid amount is above zero. Last, `Upd_Paid_Marks` is called with `HasInvoices`, so the order's paid marks follow.

Edge cases. An order with no active lines must refuse to save, with a message. So must a paid amount that doesn't parse or is negative. Any exception is logged through `CLogger` and Save returns false, which keeps the form open instead of reporting OK. The line-id list uses `string.Join`; it joins to an empty string when no ids are given, and then I add no filter. A null client price gives no room charge, and `isnull` handles a missing room id.

The books and inquiries screens are being filled in alongside this one. The invoice books read the same `dsInvoiceRpt` report, so the invoices written here need to show up there.

The check-out test should book a room at 450 and add two 50 dinners with a 17% tax setting. It should expect two grid rows and a total ending "550.00", pick Card and click Save. Then it checks four things. The form answers OK. The invoice report has one invoice totalling 550 with VAT 79.91. The order's `bPaid` is true. The day's tax-record queries give one document, two lines and one card tender of 550. A second test opens the screen for an order with no lines and checks that Save doesn't answer OK.